The contract notice view controller in the community tendering module does not build. Its generated base class, ContractNoticeViewControllerGenerated, is spread over several source files, but the parts disagree. One part is not marked partial, several parts declare the same scheduling-table fields (such as the schedule detail table and the date row, label and box fields), and the parts name different base classes. The wanted result is that all parts combine into one consistent class that compiles. The scheduling rows on the contract notice page should then build and behave as they did before.

Right now this file declares ContractNoticeViewControllerGenerated as a plain abstract class deriving from CommunityControllerBase<ContractNoticeViewModel>. The sibling files declare the same type as abstract partial. It also declares a set of protected view-element fields: _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail, plus the row, cell, label and date-time-box fields for the risk assessment meeting date and the deadline to make amendments. At least two other parts of the class also declare the schedule detail table field. The C# compiler rejects all of this. A type split across files must be partial in every declaration, and a member name may appear only once across the combined parts. One sibling part also names AlneDex.Mvc.Community.Controllers.Generated.CommunityControllerBase as the base while others use AlneDex.Mvc.Community.CommunityControllerBase, and partial parts cannot disagree on the base class.

The fix is to mark this declaration partial and remove the field declarations here. Each field should then be declared exactly once across the set of parts. Another approach would be to keep the fields in this file and strip them from the siblings. But the siblings hold overlapping subsets too, so I will consolidate the full field list into one part. I still need to check which part holds that list. The lazy Initialize methods in this file keep referring to these fields, so every name they use must still resolve after consolidation. I also align the base class in the sibling so every part names AlneDex.Mvc.Community.CommunityControllerBase. I drop using directives for Fenlalio.CommonLibrary.MvcLib.Binding.Result and Fenlalio.CommonLibrary.Schedule here, since they are probably unused, and trim similar unused imports in the siblings.

One edge case is the field set. Some sibling lists look incomplete. For example, one lacks a TdCell1 for the replies-list row and another lacks a TdCell1 for the invitation row. So the consolidated set must cover every field any initializer touches, with none missing and none duplicated. The protected access level should stay the same, because derived controllers probably use these fields.

A test should first confirm that the project compiles. Then it should render the contract notice view and check that each scheduling date row, with its label and date box, attaches to the schedule detail table. Finally, it should confirm that calling an Initialize method twice returns the same element instead of building a new one.